The start-up tests in StartTests include a check that saved progress (money, a weapon flag, a shop item count) survives a restart. That is persistence, not start-up behaviour. It should be taken out of this class so the start-up suite stays focused.

Right now SavedProgressIsReadBackAfterARestart builds a scene on fresh prefs and sets g.items.mega, one buki entry and one shopitem entry. It calls g.SaveStage, rebuilds the scene on the same prefs path, and asserts the three values come back. It mixes two concerns: booting a scene through Fresh.Scene, and the save/load round trip of the items store. Nothing else in StartTests depends on it, and the neighbouring tests, such as the fall-point ranking one, stand on their own.

I am deleting the whole fact rather than trimming its assertions. A cut-down version would still be a persistence test sitting in the wrong class. No production code changes, and Fresh.Prefs and Fresh.Scene stay as they are for the other tests. I still need to check whether another test already covers the SaveStage round trip. If none does, that coverage should be added where persistence is tested, pinning that mega, buki and shopitem values match after reloading from the same prefs.